Under Mono, the UDP listener window hangs in Load when the program starts minimized with /min, so the listener never comes up properly. The window should open normally in any start state, appearing in the taskbar only in debug mode.

Today udpListenerF sets ShowInTaskbar in its Load handler according to PSRVTCP1.DO_DEBUGMODE. Once the form is shown, Mono rebuilds the native window when that property changes. For a minimized form, it then waits in Load for a map event that never arrives. The existing comment in AddToRtb already works around the recreated form handle by invoking through rtb1 instead. I want the taskbar setting to be decided before any window exists. So I add a constructor that calls InitializeComponent and then sets ShowInTaskbar. Load's assignment then writes the same value and changes nothing, so I can leave it in place. I prefer this to guarding Load with StartMinimized, because the rebuild itself is the problem, not only the minimized case.

The sibling udpListenerF in the other project has the same shape and needs the same constructor, using DO_DEBUGMODE. I also reword the AddToRtb comment, since the handle is no longer recreated. A test should start the program with /min under Mono, with debug mode both on and off. Load should complete, the taskbar entry should match the debug flag, and listener-thread calls to AddToRtb should still reach rtb1.